An alert window with an auto-close timeout keeps its timer running after the first timeout and after the user closes it. The timer then fires again and tries to close an already closed window. The timeout should fire at most once, and never after the window has closed.

Right now, when tempoEspera is set, I create a System.Timers.Timer with Interval tempoEspera * 1000, wire it to t_Elapsed and start it. AutoReset defaults to true, so the timer keeps raising Elapsed on a pool thread every interval. Nothing stops it when the window closes, whether that close comes from the timer itself or from a user choice. Each later tick marshals through Dispatcher.Invoke, sets MensagemAlerta.BotaoRetorno to NENHUM, and calls Close() on a window that is already gone. That can overwrite the button the user actually picked, and it probably fails on the closed window.

I set AutoReset = false so the timer fires only once, and I stop it from the Closed event. A tick can already be queued when the user closes the window, so t_Elapsed also returns early when IsVisible is false. That keeps BotaoRetorno intact. A test should close the window by a button before the timeout and check that BotaoRetorno still holds that choice after the interval passes. It should also check that a timeout closes the window exactly once and sets NENHUM.